In the arrow-death handling of PlayerThreeSecondStage and the other player scripts, each death branch declares a throwaway local just to nudge the player down before the death animation. The names are inconsistent and one is misspelled (tempPostiion). Inline the offset so these branches read cleanly and consistently, with no change in behaviour.

In both the right-death and left-death branches, the code plays am.mainPlayerDied and saves gamePlayedTime. It then builds a local Vector3 of (0, -0.5, 0) and adds it to Player.transform.position before setting the death animation integer and starting LoadDelayLevel("DiedWithArrow", 0.5f). The locals exist only for that one addition. One is tempPosition, the other is the misspelled tempPostiion, and the sibling scripts use yet other names (southVector, pos, atVector3, updatedPlayerPos, moveplayerleft). The names carry no meaning and invite typos.

I'll construct the vector inline in the addition. Pulling it into a shared constant is an option, but the offset is -0.5 in most scripts and -0.33 in PlayerFourFirstStage, so an inline literal keeps each site plain without adding a field. Vector3 is a value type, so the result is identical. A check only needs to confirm that the player still drops by the same amount in each branch before the death animation and scene load.